The main form's data grid is named LessonGridCtrl, but it holds test records: the row index, test results A, B and C, pass/fail, a timestamp, and a delete button. The name is a leftover that misleads anyone reading or testing the form. The grid field should get a name that matches its contents, used the same way in the designer, in the form logic, and in the UI tests that look the grid up by name. This is a naming cleanup only. Adding rows, auto-scrolling, deleting, renumbering and clearing must behave exactly as before.

In this file the record-adding method first bails out if the grid field is null. Otherwise it builds a DataGridViewRow with CreateCells against the grid, fills the index and result cells, colours cells red in some branches, appends the row and posts WM_AUTORUN. The WndProc handler for WM_AUTORUN checks the grid's Handle and, when there are rows, sets FirstDisplayedScrollingRowIndex to the last row. Every one of these touches goes through LessonGridCtrl. The name is the only thing wrong, so I'm renaming the field to RecordGridCtrl rather than adding an alias property. An alias would leave two names for one control.

The field is declared and configured in the designer file, so the rename has to cover the instantiation, the BeginInit cast, panelEx5.Controls.Add, all the property assignments, and the Name string, which also changes to "RecordGridCtrl". Other code uses the grid too: XButtonClick, ResetListItem, XGridInitialize, LoadItemToSuperGrid, and the clear-all path that calls Rows.Clear. Those need the same rename, or the build breaks. The local m_iLessonGridCtrlCount can keep its name for now, since it is only local.

One risk doesn't show up at compile time. The test base fetches the grid by reflection with Get<DataGridView>(F, "LessonGridCtrl"), and that string must become "RecordGridCtrl" or every grid test fails at runtime. I still need to search the rest of the project, including resx files, for other string references. The existing tests should pass unchanged apart from that lookup: row append with the correct index, auto-scroll to the last row, delete plus renumbering, and clear.